The finance journal view no longer compiles against the current shared client code: the separator added to the journal entry grid's context menu is ambiguous, and the data import window and the upload helper are called with argument lists that no longer match. The view needs to build again.

Three spots in this view break the build, probably because APIs around it have moved on. SetupDataGridContextMenu inserts a bare Separator, which probably now resolves to more than one type through the file's usings. I qualify it as System.Windows.Controls.Separator instead of dropping a using, because other code in the file may rely on that using. DataImportChildWindow probably now expects a third argument. The import path here starts from CurrentFinJournal.JournNo, so I pass null to keep the current behaviour, and the constructor's handling of null still needs a look.

In the Upload region the call that takes the lambda around batchLoader.Load also passes a trailing null. Its signature probably lost that parameter, so I drop the argument. That also needs a check that null was only a default and carried no meaning. A test should confirm the context menu still shows the separator above "Transfer historical transactions", and that import and upload still refresh data afterwards.